The sign-in helper on the browser form and the HtmlInteractive login method both carry the misspelling "Hteml" instead of "Html". The typo confuses anyone who searches for or reads the login path. Please correct the spelling everywhere it appears, including the comment describing the first-page sign-in. Sign-in behaviour must stay exactly as it is.

Today the completed-navigation handler checks bolFirst and calls loginHteml, then clears the flag. That means a throw from sign-in leads to a retry on the next completed page. loginHteml builds an HtmlInteractive over axWebBrowser1 and calls LoginTuMuKeJiHteml with strUserName and strPassWord. This is a pure rename to "Html". The private method is renamed in this file. The public method on HtmlInteractive is renamed in its own file, and both must move together or the build breaks. The comment that names the method also needs the new spelling so it stays accurate. Any other callers of LoginTuMuKeJiHteml elsewhere in the project still need a search, since the public name changes.

While I'm in the window.close check, I'll drop the redundant double parentheses around e.uRL. It is cosmetic only, and the comparison stays exact and case-sensitive. A test, if any, should pin down three things. Sign-in still fires once after the first full load. The flag still stays set when sign-in throws. The exact "javascript:window.close()" URL still closes the selected tab and cancels.